The player's main form is hard to read and maintain. A field called pop0 gives no hint that it records when the pointer was last near the motion curve. The arrays passed to AnimationObject are named for speeds and accelerations while they actually hold start times, spans and start and end values, and the name-to-position match even differs between the two call sites. Many casts are redundant. Generated handler names (checkBox1_…, listView1_…) and progress-bar run variables named processed/unprocessed mislead readers too. The code should say what it means, with behaviour unchanged.

The form keeps a double named pop0. In the drag handler it is set to now whenever the pointer is within 60 px of the curve, or always when disengaging is off. When the distance passes 60 px and now minus pop0 is under 1000 ms with disengage checked, the drag is dropped and the frame springs back. The field therefore holds the last time the pointer was near the curve, so I will call it lastNearCurveTime. The comment that currently explains pop0 can then just refer to the field by name.

The AnimationObject calls are the more misleading part. The query animation passes values, finals, speeds and accels holding 0, 400, 0 and 1. The spring-back passes values, speeds, final and accels holding zeros, 150, the frameBeforeOffset components with 1, and zeros. The same positions carry different names in the two places, so at least one set is wrong. Reading the data, the four slots are a start, a span (400 or 150), a start value and an end value. The spring-back goes from the offset back to zero, and the query channel goes from 0 to 1. I will name them starts, spans, startValues and endValues at both sites and keep the argument order exactly as it is, so nothing the constructor receives changes. Whether the constructor's own parameter names match this still needs a look.

I will also drop casts that add nothing: (float)(int)frameFloatIndex and (float)i when calling the trajectory methods, (float)i assigned to start.Value, the second (float) in the progress percentage, and the wrappers in the aspect-ratio block. Each one needs checking that semantics really hold. If GetMotionTrajectory or GetGlobalMotionTrajectory has an int overload, passing i would pick a different method, so I must confirm only a float signature exists. Removing (float) from frameSize.Height / frameSize.Width is fine only if frameSize is a SizeF. If it were an integer size, the aspect ratio would truncate, so I must confirm its type. Math.Min(1, delta / 60.0f) still assigns to a float only if delta is not a double, so the compiler will tell me if that assumption is wrong.

In the other files the same idea applies. The designer-generated handlers checkBox1_CheckedChanged and listView1_SelectedIndexChanged become fixedWindowSizeCheck_CheckedChanged and listView_SelectedIndexChanged. The designer wiring has to be renamed in step, or the build breaks. In the progress-bar painter, processed and unprocessed actually mark the start and end index of a run of equal states, so runStart and runEnd fit. That includes the trailing single-step check, which compares runStart against progressSteps - 1 and against the previous entry.

There are edge cases in the progress painter. A one-step bar is drawn only by the trailing check, since the loop starts at 1. The last step is drawn either as the end of a run or on its own when it differs from the one before it. A pure rename leaves all of that intact, as long as every occurrence, including progress[runStart - 1], is changed consistently.

Since nothing should behave differently, tests should pin current results. The fade with hints on should be 0.5 at 30 px and 1 at 60 px; without disengaging it should be 0.25 at 30 px. Moving past 60 px within 1000 ms of the last near time should drop the drag, and later it should not. The spring-back should run from frameBeforeOffset to zero. The layout should keep the frame's aspect ratio in both the tall and the wide branch. The progress bar's documented example, states 2,2,1,0 over width 240, should still fill 120, 60 and 60.